The public constant that decides how far the player may fall behind the camera target before the UFO is sent is still named after an eagle. The game uses a UFO now, so the name misleads readers. The name should match the UFO behaviour, with gameplay left exactly as it is.

In the namespace CrossyRoad, the manager holds a `UFO ufo` field, and the comment on the check says that being more than 9 units behind the camera target sends the UFO, stops the scroll and calls GameLose later. The threshold constant is still `cSendEagleOffset`, which is probably left over from an eagle that the UFO replaced. I'm renaming it to `cSendUFOOffset` and keeping the value at 9. The comparison `camPos.x - player.transform.localPosition.x >` the constant stays strict and otherwise unchanged, so the boundary behaviour does not move.

A rename is the right scope. Adding a separate UFO constant next to the old one would leave two names for a single threshold. The constant is `public const`, so other scripts might reference it by the old name. I still need to search the project for `cSendEagleOffset` before calling this done. Any test only needs to confirm that behaviour is the same: the UFO triggers just past 9 units behind and does not trigger at exactly 9.